In the host program, the settings, authentication, hint-offer and add-hint panels are always visible and take input. In Unity their show and hide behaviour comes from animation assets, which the host does not have. Each panel's animator parameters are set, but nothing on screen follows them. Each panel should appear only while its animator says it is shown. A trigger-driven panel, the add-hint message, should stay shown for a short while and then hide. A hidden panel should be transparent and ignore input.

Right now each of these views gets a bare Animator from the Animator(go) helper. The views set bools or triggers on it, such as "ShowSettings", "AuthenticationActive", "HintOfferViewShow" and "ShowHintMessageTrigger". Without animation data those parameters drive nothing, so every panel stays at its default look and keeps accepting clicks. The views themselves should not change; they only talk to their animator. So the fix belongs in the host wiring: something has to read the parameter and drive a CanvasGroup.

I'll add a Panel(go, parameter, triggerTime) helper next to Animator and Group. It creates the animator and attaches a small MonoBehaviour that reads the parameter every Update. It sets the group's alpha to 1 or 0 and sets interactable to match. The alternative is to build real animation clips or controllers at runtime, which is heavy for what is just visibility. Polling keeps the views untouched and still returns the Animator they expect.

The edge case is triggers. GetBool on a trigger reads true until something consumes it, and with no transitions nothing ever does. So when triggerTime is above zero, I reset the trigger as soon as I see it and keep the panel shown until Time.time passes shownUntil. The add-hint message uses 2 seconds. The other three panels use bool parameters and pass 0.

A test should pin down four things:
- A bool parameter shows and hides the group.
- A trigger shows the panel once and then hides it after the time runs out.
- Firing the trigger again extends the time.
- A hidden panel is not interactable.